The know-how reader and the overflow-mode selector code cannot resolve the selector names, build-in types and selector types that the safety program's know-how (073) uses, such as UIntFormat and DIntOverflowFormat. Support these values so that 073 know-how can be read and processed.

Today the selector enums in the KnowHow namespace hold only TRACER and NONE for names, SSCVERSION_DOT_BTF and NONE for build-in types, and BTF, BTFMODE, BSIGNATURE, STATIC and NONE for types. Callers compare sub-selector types against DIntOverflowFormat and UIntFormat, and take the build-in type enum through an alias that points into Safety.Interface rather than Safety.Interface.KnowHow. The 073 vocabulary is also missing: an unnamed selector (Undefined), the reader's default name (CallGroupA), a type not set (NotSet), a name selector, and D09_1. I am adding these members to the KnowHow enums and pointing the callers and using-aliases at Interface.KnowHow.

The reader's default build-in type is the same thing as NONE. I am making None an alias of NONE rather than a separate value, so comparisons against either spelling agree. Existing members keep their positions at the front, so their ordinal values do not change. Other call sites that still use the old Interface enums probably need a look. A test should read 073 know-how containing overflow and UInt sub-selectors and check the mode-selector output. It should also check that None equals NONE.